When the computer plays a blue move that completes a top-to-bottom chain, the game does not end and blue is not declared the winner. The path check misses some chains, so winning boards go unnoticed. Blue wins should be detected the same way red wins are, so a game on a board like four blue cells down one column finishes with blue winning.

The path checker keeps the best candidate path by comparing the last cell's [0] entry, which is the x coordinate, since cells are indexed as x + y * 5. Blue's chain runs top to bottom, so the path that matters is the one reaching furthest in y. Comparing x picks the wrong path, and so does the tie-break that prefers the longer path when the ends match. Both comparisons should use [1]. The two loops that mark neighbours in pseudoCellVals (one writing 1, the other 2) also check and write pseudoCellVals[linArrIndex], the current cell, on every pass. No neighbour ever gets marked, so the loop body is wasted work. Each pass should use that neighbour's own index, neighbours[i][0] + neighbours[i][1] * 5, and keep the existing guard that only marks cells still at 0.

The computer's turn probably needs to make the board it just played visible to this checker and call the blue check when the local player is not blue. A test should take a column of three blue cells, answer the fourth row, and expect the game to be finished with four blue cells on the board.